The objective controller still refers to enum members that no longer exist in the slot and objective types: the old M4 bonus special slot and the "Brush" clear type. As a result the project fails to compile. The file must use the current names so M4 line scoring, bonus points and slime-clear objective progress keep working as before.

ObjectiveController is out of step with the enums. It scores a special slot through M3Slot.SpecialSlotType.M4Bonus in two places: the switch that sets score to SCORE_NORMAL with the source "M4 Line", and the bonus lookup that returns SCORE_BONUS_M4. The clear-objective progress check also compares against PuzzleObjective.ClearType.Brush. Related code such as CrisisPanel, M3Board and M3Action is moving to SpecialSlotType.Gold and ClearType.Slime. CrisisPanel already ties the slime sticker and the brush sprite to that clear type, so Brush and Slime name the same objective. I am renaming rather than adding aliases to the enums, so there is only one name for each meaning.

The point values and the "M4 Line" source text stay as they are. Only the enum member being compared changes. Platinum and Super are not touched. I still need to check the rest of the project for other uses of M4Bonus or Brush, and confirm that Gold really is the slot an M4 match creates. A test should pin three things: a Gold special slot scores SCORE_NORMAL in the switch, Gold gives SCORE_BONUS_M4 in the bonus lookup, and clearing slime increments objective.progress and the cell score for a Clear/Slime objective.